The popup menu of the layout's pages (MoreItemMenu) can only be opened by calling navigation code directly. Nothing on screen opens it. Users need a way to open it from the toolbar so they can jump to any page of the layout.

The view model already exposes SelectedPage, and it has access to NavigationService, which can show the MenuViewModel popup through NavigateToPopupAsync<MenuViewModel>(true). Nothing the UI can bind to triggers that call, though. So the existing test has to reach into the Locator, resolve INavigationService and call NavigateToPopupAsync by hand, as its own comment admits: the popup menu has no opener on screen. The fix is to expose an ICommand that the toolbar item can bind to. I make it a Xamarin.Forms.Command that awaits the navigation call, and its ICommand type needs the System.Windows.Input using. The command reuses the same NavigateToPopupAsync<MenuViewModel>(true) call the test already made, so nothing new is needed in the navigation layer.

Elsewhere, the page's toolbar needs a "⋮" item bound to MoreItemMenuCommand, probably in the XAML. The test should then drive the real flow instead of the direct call. After tapping to "Hall", the screen shows "toolbar: [⋮]". Tapping ⋮ shows "popup 1: MoreItemMenu". Tapping the "Room" row lands on HomeView "Room" with the popup gone.